Opening files, especially CSV files, misbehaves. A CSV inserted while the app is still starting up overwrites the current design instead of landing in a new one. After opening a CSV, Save writes over that CSV instead of asking for a project name. Opening several files at startup miscounts designs when a file holds more than one.

When KMFileOpen inserts a CSV, it calls ChangeActiveDesign(DsgnLast, True) to move to a fresh design slot. ChangeActiveDesign does nothing while Starting is set, so during command-line processing the CSV is read into whatever design is active. I clear Starting just before that call, because a flag already gates the switch and lifting it is simpler than bypassing ChangeActiveDesign. Whether anything else relies on Starting staying set for the rest of startup still needs a look.

On a plain (non-insert) CSV open, the code resets DsgnActive and DsgnLast to 6 but leaves ActiveFileName alone. A CSV is not a project file, so I clear ActiveFileName to make Save prompt for a name. In the command-string reader, DsgnLast is overwritten as 6 plus the number of files minus one, but never below 6, which is wrong when a file holds several designs. I drop that and keep the count KMFileOpen leaves. In the save-as path I stop writing the chosen name into AllData(0, 6); what that cell should hold also needs checking. Tests should cover a CSV inserted at startup landing in a new design, Save after a CSV open prompting for a name, and a multi-design file opened from the command line giving the right DsgnLast.